In the Confluence exporter handlers, local variables have vague names such as `obj` and `flag`. Readers have to trace each one to learn what it holds. This handler's macro-preview request payload should have a name that says what it is, with no change in behaviour.

In this handler, each contributor node in `contributersNodes` gets a `JsonObject` named `obj`. It holds the `contentId` and a `macro` object. When the node has parameters, a `params` object is added under `obj["macro"]`. The object is then passed as the JSON request body to the `/rest/tinymce/1/macro/preview` POST. The name `obj` says nothing about this role, so I am renaming it `requestBody`. That describes exactly how it is used: it goes to `AddParameter` with `ParameterType.RequestBody`.

This is a pure rename inside the loop. The only places to touch are the declaration, the cast that adds `params`, and the `AddParameter` call. Nothing else in the method should use the old name, and the compiler will catch any place I miss. The payload, headers and endpoint stay the same. I am making the same rename in the content-by-label handler. In the Jira search body I use `searchBody`, and in the task-folder code `flag` becomes `taskFolderCreated`, so the naming stays consistent. No new test is needed, as the preview request still serializes the same JSON.